The series type is being unified into a single `SERIES_TYPE` enum (faction data already uses it). NpcSet's template lookups still check the series against an upper-bound member that doesn't match that enum. The lookups should validate series against the enum's real end marker so the code builds and out-of-range series are still rejected.

Both NpcSet lookups, the cached-template getter and `GetSpTemplate`, reject a series below `series_none` or at or above `SERIES_TYPE.series_count`, then return null. With faction attributes moving from `GameDataDef.KE_SERIES_TYPE` to `SERIES_TYPE`, the end sentinel the code should compare against is probably `series_num`. The current name needs checking against the enum definition, since it may no longer exist or may mean something else. I'm only swapping the sentinel. I'm not switching to a hard-coded count, because that would drift whenever a series is added.

The comparison stays the same: `series_none` is inclusive and the sentinel is exclusive. The comment notes the series feeds a byte field of the cache key, so I should confirm `series_num` stays within byte range. Other uses of `series_count` elsewhere probably need the same rename. A test should pin down that both methods return null for the sentinel value and for values below `series_none`, and accept every real series.